When two players are in the Empire door at once, one player's orders can be lost. Each session keeps its own copy of the galactic game state, and a save from one session can overwrite another's changes. Every session in the process should work on the same state, so that concurrent players keep all of their moves.

Today RunAsync builds a new GameEngine over a new GameStore for the "galactic" folder on every session. It does this under DoorShell.Gate, so construction cannot race. But each store probably holds its own in-memory copy of the game after loading. When session A saves, its copy overwrites whatever session B wrote in the meantime. The gate only serialises access, so it cannot prevent this stale overwrite. My fix is a single static GameStore, created lazily with ??= inside the existing lock, so the first session creates it and every later session reuses it. Engines stay per session, which looks cheap because they wrap the store.

Creating the store eagerly in a static initialiser would run outside the gate and before DoorShell.Folder is ready, so I keep the lazy approach. The Rimward, CyberNeon and Quest doors have the same pattern and need the same fix, and Quest needs it for both of its stores. One side effect is that tests that edit the save files on disk while the door is running no longer see those edits, because the cached store never rereads the files. Those tests probably need to reload the doors after editing. A new test should put two players in the door at once, have each make a move, and check that the saved state keeps both moves.